When the first-chapter boss is killed partway through its right-hand attack, before the blow lands, the dying boss can still strike the player while its death effect plays. A boss that is already dead should never land a hit it had not yet delivered.

In Boss0_0's death handling, the code removes the boss from curGroundEnemyBionts, bumps endLessAttackEnemy, calls setNonAttack and starts the StartDead coroutine. The attack's pending-hit state stays as it was, though. So an attack whose wind-up already has isAttackFire set can probably still go on to switch on its hit object. The prefab has a death effect that keeps the boss on the field for about a second, and that is enough time for the right blow to fire after death. The simplest fix is to clear isAttackFire at the moment of death, just before setNonAttack. That cancels the hit that has not fired yet and leaves the attack code itself alone. Boss0_1 has the same death path, so it needs the same reset.

The test reaches the boss with a one-second DeadEffect attached. It waits until curStateEnum is RightAttack and checks that Attacks[1] is still inactive. Then it kills the boss with SetReceiveAttack for its full curHp. Over the following ten 0.1 s waits, it asserts that Attacks[1] never becomes active.